In the Cell Styles sample, a cell can be given a date number format such as mm/dd/yyyy through Format Cells. Typing a date into that cell should store it as a real date and show it in that format. Today this case has no coverage, and if it fails the sample's date formatting looks broken to users. The behaviour should work and stay covered by a test.

The existing percent test opens CellStyles, registers a handler for the FormatCells dialog that sets the numberFormat combo box text and clicks accept, then raises formatCellsToolStripMenuItem_Click. It checks that 0.256 shows as "26%". I want a second case for date formats, so I pull the dialog-driving steps into a small helper that takes the format code. Copying them into the new test would leave two versions to keep in sync. The percent test then calls the helper with "0%" and keeps its assertion.

The new test formats cell 0,0 as "mm/dd/yyyy", types 2027-01-15 using its short date string through DataValidationTests.Type, and asserts two things: Value equals that DateTime and Text reads "01/15/2027". Using ToShortDateString instead of a fixed literal keeps the typed input tied to the test machine's culture. The check on Value confirms the text is parsed into a date and not stored as a string. The check on Text confirms the chosen format is applied. DataValidationTests.Type probably needs to be reachable from this class, and the sample's cell-type or parsing code may need fixing in other files if typed dates are not currently converted.